In the HAT600P-family main window, many tree nodes open nothing when clicked: the AC, switch, timer, load, input, output, module and network settings nodes, and the power-monitoring and harmonic pages. Users cannot view or change those registers. Each such node should open a simple page listing its registers by address with their values. Edits on configuration pages should go into the configuration that Write sends to the device. Monitoring pages should show live data read-only. The first tree node should still open on start.

When a node is selected, the handler in FrmMain maps its text to a form through a Select Case. Nodes like "负载设置", "输入口" or "网络设置" match no case, so fr stays Nothing and the handler exits. Every one of these settings lives in a slice of IndataConfig bounded by the PY_ offsets. So one generic page can serve them all. It takes a start offset and a count: PY_Load up to PY_Input for load, PY_Output up to PY_Module for outputs, and so on. Writing a bespoke form per node would be too much for what is really a register table. The live pages ("电力监控1", "电力监控2", "谐波分析") can reuse it over RealTimeData from 0 with a read-only flag.

The page has to turn an IndataConfig index into a device register address. It finds the last block offset at or below the index, then adds the distance from it to that block's start register. With that, load index 3 reads as 2803. Values move the way Frm_Gen's do: read on show when ReadValueFlag is set, otherwise written back. A live page sets ComCmd.RMonitorConfig while open and refreshes on a timer.

Selecting the first node currently happens in the Load handler, before the window is up. Now that more nodes open real pages, I'll move that selection to a Shown handler, so the first page opens once the main window can hold it. The test should open the window, select "负载设置" and check that row 3 shows 2803. It should then set the value to 77, close the page, and confirm IndataConfig(PY_Load + 3) is 77.